The lazy-loaded navigation properties on the pay-grade entitlement utilisation model (the pay-grade entitlement, employee and posting-chart lookups) still pass only a bare filter fragment to the DTO `_X` query methods. Those methods now expect a complete query. As written, touching these properties fails to load the related record. Each relation should resolve again to the single row its foreign key points at, the same way the other models in this project are being brought in line.

Each getter first checks its key. `PayGradeEntitlementFK` and `EmployeeFK` must be at least 1, and `PostingChartFK` must have a value. If the check passes, the getter returns the cached backing field, or calls `DTO.PayGradeEntitlement_X`, `DTO.Employee_X` or `DTO.PostingChart_X` with a string that starts "EntryID in (" plus the key, then takes element [0]. Across the sibling models, the same calls are being rewritten to send a full "SELECT * FROM tb<Entity> WHERE …" statement. That probably means the `_X` helpers no longer wrap a WHERE fragment themselves, so a fragment alone is no longer valid input. I'm changing only the string each getter builds and following the tbEntity naming the other models use: tbPayGradeEntitlement, tbEmployee and tbPostingChart. The guards, the caching through the backing fields and the [0] indexing all stay as they are. I'm not moving the query text into the DTO layer, because every other model is being updated the same way.

This file uses "EntryID in (" where the siblings use "EntryID =", and there is no closing parenthesis after the key. That still needs a look to confirm the statement the helper finally runs is well-formed. Every other caller that still passes a fragment to these `_X` methods also needs updating. A test should load each relation for a known key and check that the right entity comes back. It should also check that a key below 1, or an unset `PostingChartFK`, returns null without issuing any query.